Annotations on a drawing can only be placed today. Once placed, a note cannot be picked again, so its text cannot be corrected, it cannot be moved, and it cannot be removed. Clicking an existing annotation with the annotation tool should select it so it can be edited in the tool's panel, dragged, or deleted. Edits should be saved right away and survive saving and reopening the project.

Right now the annotation tool's click handler places a clone of SelectedTemplate at the clicked world point and then always calls SetToolFinished. If no template is chosen it just returns. It never looks at what lies under the cursor, so nothing can reach an annotation that already exists. I plan to hit-test first. I'll read the drawing's annotations through GetAnnotations, pass their handles to a new CAD-side AnnotationHit, and select the match. A template is placed only when nothing was hit. The tool stays open while an annotation is selected, and a left drag that starts on the selection moves it. The panel binds to SelectedAnnotation and saves each change at once. I am not adding a separate edit mode, because the click already tells placing apart from selecting.

The logic layer needs UpdateAnnotation and DeleteAnnotation next to AddAnnotation. The panel changes the copy it read back, not the original object, so the update has to find the stored record by identity (probably the handle). Changing the original object by reference must not be the thing that makes it pass. The existing test grows to pin this down. It adds with Text "Old", changes a read-back copy to "New", updates, then saves the project as Pump.icpx, closes and reopens it. Then it checks that name, text and handle round-trip together. Last, it deletes the annotation and expects GetAnnotations to return nothing.